In the combo label's shrink animation, the local that holds the computed scale is named `scaleTime`. That name suggests a duration, when the value is actually a scale factor. Please give it a name that says what it holds, so readers don't misread the timing logic. Behaviour must stay exactly the same.

In BelviriaComboMgr, the update step adds Time.deltaTime to scaleElapsed. It then computes comboLabelScale minus (scaleElapsed/scaleDelay) times (comboLabelScale - 1) and writes the result into comboScale.x and comboScale.y. Once scaleElapsed reaches scaleDelay, it stops. The comment above the code already calls this a linear shrink of the scale. The local is called scaleTime, though, and it sits right beside two real time variables, scaleElapsed and scaleDelay. Someone scanning the code could easily take it for a third timer. Renaming it to labelScale makes clear that it is the label's scale factor.

This is a pure rename of one local used in one block, so nothing outside the method depends on it. The formula stays as it is, and so do the assignments to comboScale and the scaleElapsed >= scaleDelay check. I'm making similar naming fixes in other UI scripts: the HP fraction, the indicator prefab reference, and the portal label fade timers. There's no new behaviour to test. The existing checks should still pass, meaning the label scale falls linearly from comboLabelScale and is 1 on the frame that reaches scaleDelay.